Header blocks that reference the dynamic table decode incorrectly. Dynamic-table references resolve to the wrong entries, the encoded Required Insert Count is reconstructed from the table's size instead of how many entries were actually inserted, and a Section Acknowledgement is not sent for blocks that use the dynamic table. The decoder should follow the QPACK rules so that peers using dynamic compression interoperate and do not stall.

The decoder now reconstructs the Required Insert Count with MaxValue set to decoderTable.MaxSize plus maxEntries. QPACK defines MaxValue as the total number of inserts plus MaxEntries. Using the table's size gives a wrong requiredInsertCount as soon as the insert count differs from that size, and the later greater-than-maxValue check then compares against the wrong bound. I switch to decoderTable.GetInsertCount(). The two dynamic field-line forms, indexed and literal-with-name-reference, pass the wire index straight to decoderTable.GetEntry. That index is relative to the Base, so the absolute index is baseIndex - 1 - index. I need to confirm that GetEntry takes an absolute index, and the post-base forms elsewhere probably need the same check. Finally, the acknowledgement is sent only when !referencesDynamic. That seems backwards, since it is exactly the dynamic-referencing blocks the encoder waits on. The spec ties acknowledgement to a nonzero Required Insert Count, so I gate it on requiredInsertCount > 0 alone.

Edge cases include a requiredInsertCount of zero, where no acknowledgement should go out, and wraparound, where encodedInsertCount is smaller than the current count modulo fullRange. Tests should insert several entries, encode a block with a Base equal to the insert count, and check that relative indices 0 and 1 map to the newest entries. They should also cover a Required Insert Count that needs wraparound and check that the decoder stream gets a Section Acknowledgement carrying the streamId.